Taking a snapshot of an order currently carries over only the buyer, the supplier and the order number. The send date and the order status come back as defaults, so every caller has to fill them in by hand, and any caller that forgets ends up with a wrong date and status. The snapshot should carry all of the order's header data.

Right now `Snapshot()` builds an `OrderInfo` that sets the buyer, `SupplierId` from `kontr_id`, `SupplierOrderId` from `kontr_id_zam`, and `RefNo` from `numer`. The doc comment openly says that `SendDate` and `OrderStatus` stay at their defaults and that the caller has to set them. That pushes the job onto every call site. It is easy to get wrong, and it is odd, because the model already holds `data_wyslania` and `status_zamowienia`.

I'll assign `SendDate = data_wyslania` and `OrderStatus = status_zamowienia` in the initializer and rewrite the summary to list what is copied. I prefer this to a separate helper or a caller-side fill-in because it keeps the snapshot complete in one place. Callers that already set these two fields after calling `Snapshot()` will now just overwrite them with the same values. Those call sites still need a look and are probably worth simplifying.

A test should build a model with a non-default send date and status, call `Snapshot()`, and check that all six values come across.